After a whip dash, a later Perfect dash often still snaps its trail at the fast whip cadence instead of the default rate. The whip cadence should reliably end when its trail window closes, however frames happen to land and even if the visual is gone or dying.

In `LateUpdate`, `interval` is cleared only at the bottom of the method, and only when `Time.time + 0.001f >= until`. To reach that line, the frame has to pass the early return, so `Time.time` must still be before `until` and `v` must be alive and not `Dying`. That leaves a sliver of about a millisecond before the window ends. At normal frame times, a frame almost never falls inside it. The next frame is already past `until`, returns early, and leaves `interval` set. A later Perfect that keeps `interval` then inherits the whip cadence. The reset is also skipped when the visual is destroyed or dying as the window ends.

I will do the reset first thing, whenever `Time.time >= until`, before any early return. It then no longer depends on frame timing or on `v`. Widening the epsilon would only shrink the miss rate, not remove it. Snapping inside the window is unchanged, because the reset only fires once the window has closed. A test should run a whip window with a custom interval and step time past `until` in one large jump, or with `v` dying. It should then start a Perfect that keeps `interval` and check that it snaps at the default `Interval`.